When a programmer opens the module registration list from the programmer menu and asks to register a module now, the licence registration window only shows its footer. There is nowhere to type a serial number and nothing happens. The window should ask for a serial. It should record the serial against that module only when the program accepts it as a valid licence. Any other serial should be refused with "Número de série inválido!" and leave the module's registration row exactly as it was, for example still in demonstration.

Today `FrmRegistoDeLicenca` holds only the footer labels that its caller fills in: module code, client NIF, connection string and licence connection string. Its own summary says that no code there makes or checks a licence. So pressing "Registar agora" on a module in `F00MenuModulos` opens a window with nothing to act on, and `tb00Registos` can never change from this path.

I want the form to reuse what already exists instead of adding new licence logic. The form will build its own input on load: a serial box and a Registar button. The inherited `Tabela` grid has no use here, so I remove it. On click, the form loads the module's licence with `LicencaControladorACC.BUSCAR_POR_CODIGO_DO_MODULO`, using the licence connection and module code from the footer and the program key read from the system variable "MyNsabi". It sets the typed serial and today's registration date, then calls `AVALIAR`. The row's `Serial` and `DataRegisto` are updated only if the licence comes back current, and the registration is confirmed only if the UPDATE touches exactly one row. If no licence is found for the code or if the evaluation fails, the form shows "Número de série inválido!" and writes nothing; if the update does not hit one row, it shows the same message. Because the check runs before the update, a refused serial never reaches the table.

The test should drive the real path: programmer menu, module list, select the VD row, press register, type an invented serial, press Registar. It should pin three things. First, exactly one message appears, with that text. Second, the VD row starts in "Demo". Third, the VD row's `Serial`, `DataInstalacao`, `DataRegisto`, `DataUltimaActualizacao` and `EstadoDeActividade` columns are identical before and after. The test probably depends on the session fixture having VD in demonstration, which the assertion on "Demo" makes explicit.